The result chart factory offers no way to list the chart templates it can produce. Report sheets that pick a result chart by name, for example in an insert dialog, cannot discover the injection-trending and peak-trending charts. The factory should expose these templates, each named after its plot type.

Today the factory turns a template into a ResultChart using the template's PlotType and Name, and it also creates the printer-layout injection chart directly from PlotTypes.InjectionsResultCharting. Nothing hands out the set of templates themselves, so a caller that searches templates by name has nothing to search. I plan to build a fresh ResultChartingTemplateCollection on each call, with one ResultChartingTemplate for each of the two result-charting plot types. Each template uses its plot type as its name. That matches how the printer-layout chart is already named, so a name lookup finds the same string that the plot type carries.

A fresh collection per call matters because Collection is mutable, and a shared instance could be altered by one caller and surprise another. A test should check that exactly two templates come back, that they are in injections-then-peaks order, and that each Name equals its PlotType. It should also check that two calls return different instances. The callers that consume this list probably still need a look.